Two controls on the main form have misspelled names: the "Full sentences" radio button is called fullSemtenmcesRadioButton and the keyword-check status label is called checkKeywordsStatuaLabel. The typos appear in the designer code, in the form's logic that enables the radio button and writes the "keyword(s) missing" message, and in the UI tests, which look controls up by name. They make the code harder to read and search. Please give both controls correctly spelled names everywhere they are used, without changing what the user sees or how the form behaves.

The designer code declares, creates and configures two controls whose names are misspelled. fullSemtenmcesRadioButton is the "Full sentences" option on the first tab. It is checked by default, sits at (8, 9) with TabIndex 3 and is added to tabPage1's controls. checkKeywordsStatuaLabel is the status label on the keywords tab. It sits at (296, 45) with TabIndex 6 and initial text "-", and is added to tabPage2. Each typo shows up in four places in this file: the field declaration, the `new` in InitializeComponent, the tab page's Controls.Add call, and the property block, which includes the Name string and the comment header above it.

Nothing is broken at runtime. The problem is readability. Anyone searching for "Sentences" or "StatusLabel" misses these controls, and the odd spellings make them look like something other than what they are. The label's name is also inconsistent with checkOnGoogleStatusLabel on the first tab.

I am renaming the fields to fullSentencesRadioButton and checkKeywordsStatusLabel and updating the Name strings to match. I keep the Name property equal to the field name, as the designer does for every other control, because the UI tests look controls up by that string. A different display label or an alias property would only add indirection, and the typo would stay in the designer file where it causes the confusion. Every other property stays as it is: Text, Location, Size, TabIndex, Checked, TabStop, AutoSize and UseVisualStyleBackColor. The user-visible form therefore looks and behaves exactly as it did.

Because these are private fields of a partial form class, the compiler catches any code-behind reference I miss. The form logic uses both. The radio button is included in the chained `Enabled = ed` assignment that turns the idle-only controls on and off around a check. The label receives `founds.ToString() + " keyword(s) missing"` after the keyword check. Both lines need the new names. Nothing in the designer wires events to these two controls, but it is worth grepping the project, including any .resx entries keyed by control name, to be sure nothing else mentions the old spellings.

The compiler does not protect string lookups. The UI tests call Find<Label>("checkKeywordsStatuaLabel") and pass "fullSemtenmcesRadioButton" to their Check helper in several tests: the full-sentences check, the check with the web folder moved away, the two back-to-back checks before selecting a site, and the long repeated-sentence check. Those strings must change along with the Name property, or the lookups will fail even though the build succeeds. I will replace every occurrence, not just the first in each test.

No new behaviour needs a test. The existing tests, once updated, are what pin the rename down. The keyword test still expects "1 keyword(s) missing" in the label found by its new name. The full-sentences test still expects "Duplicate content found on web is: 66%" and the sites example.com and example.org. If the designer Name and the test strings drift apart, these tests fail on lookup, which is exactly the check I want. After the edit I will run the suite and search the whole project once more for "Semtenmces" and "Statua" to confirm nothing is left.